When a player's main socket drops in the middle of a match, there is no check that the client recovers and gets back into the game. I want a test that pins this down. After the main connection comes back, the player should be returned to the running match with a fresh game socket and should be able to answer the current question and score as before. Without this, a regression could leave a reconnecting player stranded outside the match.

The existing tests in RoomJobTests cover creating a room, joining from the list, readying up, starting, and scoring an answer (the previous test checks that an answer scores 10 via N_ANSWER_QUESTION). Nothing covers the case where the main socket is lost during a match. The intended flow is that the client reconnects and identifies itself with its key through R_COMMON_RECONNECT. The server answers with N_GAME_RECONNECT, which tells the client to reconnect its game socket, and that new socket then receives the match state. I'm writing J22 to exercise exactly this path end to end, not testing the pieces separately, because the failure a player would notice is "I can't shoot any more."

The test brings the match to the point where btnShoot is interactable. It then captures the member's current Game session, reading it under state.Gate through RoomApi.RoomOf(...).Member(...).Game so it doesn't race the server. Next it calls play.Server.DropMainSocket("player01"), which I assume the harness provides. It waits, with a longer timeout of 20, until the Game session is non-null and different from the captured one. That proves a genuinely new game socket was attached and the old one wasn't simply reused. Finally it waits for btnShoot to become interactable again, types the sum, shoots, and asserts that the host sees a Score of 10 for that user. I compare by reference rather than checking for null alone, because a briefly null session followed by the old one coming back would otherwise pass.